The host-level tests can set up a private portal with an administrator and read hidden form fields from a rendered page, but only within their own test class. New browsing tests need a portal of their own in the same way, so these helpers have to be usable from other test classes in the project.

HostTests has two private shared helpers. AddPortal creates a portal at localhost/name with an administrator, one tab and the module on that tab, and returns the portal id. Field pulls a hidden input's value out of a page with a regex and escapes it with Uri.EscapeDataString, because HttpUtility under Mono would put the web configuration in place in the test process. I am adding a BrowsePortal fixture. It builds on AddPortal, adds pages for the three-pane and search views, and looks up the administrator as name & "-admin". Its tests will probably also need Field to post forms.

I could copy both helpers into the new class, but they would then drift apart, and the Mono workaround in Field would live in two places. Making them Friend keeps them inside the test assembly and leaves the portal setup with a single owner. Nothing else in HostTests changes. The new fixture's tests should show that AddPortal still produces a usable portal when it is called from another class.